When the bitmap or font library sits under a folder whose name contains a dot (say a "j.smith" user folder), an added item gets a project name built from that folder instead of the file itself. The duplicate check then misses repeats. Names should always come from the file's own name.

Right now the accepted item's name comes from splitting the whole path on '.', so temp[0] ends at the first dot anywhere in the path. For a library under "...\j.smith\lib\Bitmaps\logo.bmp" that is "...\j", and the name built from it is wrong, probably "j_27.tpb" once the later GetFileName drops the folder. The duplicate test asks FindString for GetFileNameWithoutExtension(item) + "_", which is "logo_". That key does not match the name that was actually listed. It also differs from the stored name for files like "logo.v2.bmp", where the check uses "logo.v2" but the stored name would use "logo". So adding the same bitmap twice slips through and a second file lands in the project.

I want one source for both. I'll split only Path.GetFileName(item) on '.' and compute temp before the FindString check. The check then uses temp[0] + "_", and the same temp[0] builds the name. This keeps the first-dot rule consistent, and folder dots no longer matter.

A test should place the library under a dotted folder. It should add logo.bmp, add it again, and check that only one box appears, the list count stays put, and exactly one logo_* file exists in the project.